Two behaviours have no automated coverage. The first is preloading preview audio for the playlist over HTTP, persisting it, and then clearing those preloads. The second is that exiting the application purges tracks already marked as listened. Neither can be tested well today. There is no local HTTP endpoint to serve previews. The test app also gives the same reply to every Yes/No question, so a test cannot decline the first-run feedback prompt while confirming the exit. I want both flows pinned down end to end, including after a reload, so regressions in persistence or cleanup are caught.

In the test harness, `Answer` is a single `MessageResult`. The `ShowMessageEvent` handler returns it for any YesNo or YesNoCancel prompt and returns Ok for everything else. `CloseApplication` probably asks a "Feedback" question on first run and then asks to confirm the exit. With one shared answer, I cannot say No to the first and Yes to the second. I will turn `Answer` into a `Func<string, MessageResult>` keyed on the title and default it to Yes for all. That keeps current behaviour for tests that never touch it. Any test that assigns a plain `MessageResult` to `Answer` still needs a look, because it will no longer compile.

For preloading I need real HTTP. I will add a small `HttpListener`-based server on a port from `TestApp.FreePort()`. It runs a background thread and calls a handler that maps a request to body bytes, and null becomes a 404. A handler exception becomes a 500, and every request increments `Hits` so the test can count fetches. A per-test server that I dispose is simpler than mocking the download path, and it exercises the real code.

The preload test pushes two tracks whose preview URLs point at the server and runs `PreloadTracks(TrackListType.Playlist)`. After `WaitForJobs` it asserts exactly 2 hits and checks that each preloaded file holds the served bytes and sits under `Env.PreloadDirectory`. It then reloads to confirm that `IsPreloaded()` persists. Next it captures the file paths and calls `ClearPlaylistPreloads`. It checks that `GetPlaylistNonPreloadedTracksCount` is 2 and that the state survives a reload. The files should only disappear once they are unreferenced and `Housekeeping` runs, so the test calls it directly instead of waiting for the timer. The exit test marks the first and third of three tracks as listened and asserts that `CloseApplication` returns true. It then checks the confirmation message text, a stored count of 1, and "Two" remaining after a reload.